The boostable-population panel hides itself based on the luxury-state enum nested in DepartmentOfTheTreasury, which has the misspelled member "Valuale". That enum is being replaced by a standalone luxury state type. The panel needs to keep hiding for luxuries below the appropriate threshold under the new scheme.

Right now the panel reads majorEmpire.GetLuxuryState(boosterProvider.BoosterName). It compares the result against DepartmentOfTheTreasury.ResourceLuxuryStateEnum.Valuale. When the state is below that value, it sets AgeTransform.Visible to false and returns early. Luxury state is moving out of the treasury department into its own LuxuryState type. In that type the threshold that matters for listing populations is Known, so the nested enum reference has to go. I switch the comparison to LuxuryState.Known and update the comment so it names the same state.

The comparison stays a strict less-than. This relies on LuxuryState being ordered so that states before Known sort lower. That still needs a look, and so does whether Known really matches the old Valuale boundary or deliberately moves it. Other callers of GetLuxuryState and the old enum probably need the same migration. The treasury cleanup also drops the trailing null argument from CanAffordCost, so those call sites change too. A test should pin down that the panel is hidden exactly when the state is below Known and visible at Known and above.